The server and service parameters on the app-server connection API are called valueA and valueB. Callers of Set_Appserver and the ServiceWrapper constructor cannot tell which string is the host:port and which is the service name without reading the XML docs. Give them names that say what they hold.

ServiceWrapper builds net.tcp://valueA/valueB from its two string arguments and opens a channel over a default NetTcpBinding. The first argument is the server (host:port) and the second the service name, but the only place that says so is the summary comment. Set_Appserver in KFenleRelBD and its interface declaration use the same opaque pair, and so do the stored fields g_valueA and g_valueB, which InicializaServer passes back in to rebuild the channel. Two same-typed strings with meaningless names make it easy to swap them.

I'll rename them to servidor and servicio in ServiceWrapper. On the Set_Appserver side I'll use pStServidor and pStServicio, plus fields g_Servidor and g_Servicio, following the local naming style. I'll also update the doc comment so it uses the new names. Behaviour must stay identical. Renaming parameters does break callers that use named arguments, so any such call sites probably need checking. A test only needs to confirm the endpoint address is still formed as server followed by service.